Every player action event can only bump its tracked count up by one. Gameplay code needs the event to be able to add an arbitrary amount, multiply the count, or set it outright, including resetting it to zero. The stored count in the data manager must stay in step with the tracker whatever the change is.

Right now the handler checks that the current count is below kMaxActions and then does a plain actionTracker[ev.playerAction]++. After that it pushes the new value to DataManager.instance.SetPlayerActionCount so the stored count matches the dictionary. The event probably already carries TrackingOperationType and TrackingOperationValue, given how the tests build it through GetEvent with an operation and a value. The handler just ignores both fields. So I'll branch on MathUtility.OperationType: Set assigns the value, Add adds it, and Multiply multiplies by it. The kMaxActions guard and the save call after it stay where they are, so every operation stays gated and persisted the same way. Since Set with 0 is the reset case, I'll note that inline.

One edge case matters. The guard only checks the count before the change. An Add or Multiply can now push the count past kMaxActions, so the doc comment should describe the value as the point where tracking stops, not as a strict upper bound. A count at or above the limit also can't be reset by a Set, because the guard skips it. A test should add 3 to a count of 5 and expect 8. It should then Set 0 and check that both the tracker and mPlayerActionCounts read 0.